The cloud request helpers in CloudPlatform never release their UnityWebRequest objects, so native resources pile up with each call. Query values that contain characters such as '&', '=', spaces or non-ASCII text also break the URL. Requests should clean up after themselves and send values intact.

Both SendRequest overloads create a UnityWebRequest, configure it, send it and return the result, but never dispose it. UnityWebRequest holds native handles and its upload and download handlers, so skipping disposal leaks them and Unity probably warns about it. A C# 8 using declaration on the local disposes it when the method exits, including when an await throws. I prefer it to a using block because the rest of each body stays as it is. I need to confirm the project's language version accepts this syntax. I should also check that nothing reads the request's handlers after the method returns.

DictionaryToString joins each Key=Value pair with '&' and passes the values in raw. A value containing '&' or '=' splits into extra parameters, and spaces or non-ASCII text produce a malformed URL. I will wrap each value in Uri.EscapeDataString, which needs System in scope. Keys stay unescaped because they are probably fixed identifiers. The result still goes through Regex.Unescape. That call only handles backslash escapes, and EscapeDataString turns a backslash into %5C, so the percent-encoding should survive it. A test should check that a value like "a&b=c d" comes back in percent-encoded form. It should also check that several keys are still joined by '&'.